Several battle mechanics fall short of what players see and what the results screen promises. The scoreboard score should be the damage a tank dealt, and a kill should count only the health that was left. The results accuracy should come from the player's own shots, hits and sniper damage. A raised force field should reliably stop enemies' bullets but not its owner's. The airstrike should fire a marker shell that leaves smoke, with a strike of shells following on that point. Drops from destroyed tanks should come down and be collectable. After dying, the free restore window should show a proper message.

Today the battle play tests cover these areas only thinly. The weapons walkthrough checks that the force field's ShootEffect becomes active after SpecialAction, which says nothing about whether bullets are stopped. The airstrike check expects a single MortarBullet right after SpecialAction. The autotarget test places the first bot ahead of the player inline and turns every gun at it. I want that placement in one helper, EnemyAhead, because the new damage, accuracy and force-field tests all need an enemy in the line of fire.

On the force field: bullets move themselves by raycast. FirstHit skips every trigger, and the field stops bullets only through its own OnTriggerEnter, which probably does not fire reliably for a bullet that is moved this way. So I make the field a rule the raycast consults. ForceField gets a Stops check that is true for a bullet from anyone but the field's owner. FirstHit treats a trigger as a hit only when it is such a field, and a bullet that hits a trigger hides instead of dealing damage. The test raises the player's field on tank 3 and has the enemy fire its machine gun. The player's health must not change while the player's own rocket still hurts the enemy. After about six seconds the same enemy shot must hurt.

For damage as score, the natural place is MapActiveObject.Hit. There the attacker gets the Damage statistic, capped at the health that remains, so a huge killing blow counts only what was left. The test first checks that one special shot's damage equals the statistic. It then kills the enemy with a huge hit, expects the statistic to equal MaxHealth, and expects the player's scoreboard row to show that value formatted with "F0". One side effect is that the player can now rise in place before the ram-kill medal shows. The HUD test must wait for the medal text instead of reading it at once.

For accuracy, a bullet launched by the player machine counts a shot. In Stop, the first hit on a target the bullet may hurt counts one hit, and sniper damage when it is a sniper shot. I count this before the explosion-range check, so explosive shells that strike a tank count as well. A per-launch flag keeps a laser beam from counting more than once per shot. The test fires one sniper main-gun shot that hits and one machine-gun shot aimed straight up. It expects two shots, one hit and sniper damage equal to the main gun's base damage times the tank's damage bonus times 2.5. The result window should then read 50% in the "P0" format. For that the result tests need a Finish helper that ends the match and moves on from the scoreboard.

For the airstrike I add a separate AirstrikeBullet type. It lands, shows an active AirstrikeMaker with smoke, and a strike of shells follows. The pools grow from 15 to 16 bullets per type, so one pool holds a 4 by 4 strike. The test expects MissileCount squared mortar shells in flight and an enemy standing on the smoke to lose health. The old single-mortar assertion and the field's visual check go away, because the new tests supersede them.

Two more things need pinning down. A drop launched upward from two units above a point beside the player should settle at a height of 1 after three seconds. Walking onto it should add its 30 money. In the restore test I wait for the free restore button to become active. I also assert that the head text does not contain "DEADMESSAGE", which is probably an untranslated key showing through.